The grayscale/opacity-mask image markup extension throws an InvalidCastException when the stored resource is any bitmap other than a BitmapImage, for example a WriteableBitmap or a CachedBitmap. It should accept any BitmapSource, so that images produced in other ways can be used too.

Right now the extension looks up `ResourceKey` in `iasm.RESOURCES` and casts the result to `BitmapImage` in two places. The first is where it builds the `FormatConvertedBitmap` to Gray32Float, and there it casts through `BitmapImage` before going to `BitmapSource`. The second is inside the dispatcher callback that sets `OpacityMask` to an `ImageBrush`. Neither place uses anything specific to `BitmapImage`. `FormatConvertedBitmap` takes a `BitmapSource` and `ImageBrush` takes an `ImageSource`, so the narrower cast only rejects valid bitmaps. I could add an `is BitmapImage` check or a conversion step instead, but that adds code without fixing the real problem. Casting straight to `BitmapSource` is the smallest correct change.

The comment stating that the resource must be a BitmapImage needs to say BitmapSource. A null resource still returns early, and a resource that is not a bitmap at all still throws, as before. A test should store a non-BitmapImage source such as a `WriteableBitmap` under a key. It should then check that both the grayscale conversion and the opacity mask work without an exception.